When clips in a multiplex are connected seamlessly, the mux interface layer builds clip info but gives the muxer nothing that records the ATC delta between a clip and the one that follows it. Callers need those ATC delta entries from the clip-info pass so the muxer can write correct seamless-connection data into the output.

Today GetMUXIF_ClipInfo walks the clips and returns the clip info list, and that is all. For a seamless connection the muxer also needs, for each leaving clip, an ATC delta entry that names the following clip's Clip Information file and its codec identifier. I'll build these during the same pass that already knows which clip follows which, and store them in m_listATCDelta. A separate accessor returns that list so the existing return type of GetMUXIF_ClipInfo stays as it is.

A small private helper builds one MuxDBATCDeltaEntry keyed by the previous clip's BDID. It fills AtcDeltaEntries with the following clip's BDID as five digits and MUXIF_TYPE_M2TS. The presentation end time stays unset for now. The accessor returns null until GetMUXIF_ClipInfo has run, and I'll document that. The list should probably be cleared on each call so entries don't pile up across calls. A test should check one entry per seamless join, a zero-padded name such as a BDID of 12 giving "00012", and no entries when there is no seamless connection.